The diagnostics snapshot always records the current user's name, even when the caller passes false for the include-user-name option of CreateAppDiagnosticsParameter. That option should be honoured, with the user name left empty when excluded, so callers can keep it out of diagnostics they share.

Right now AppDiagnosticsModel.Create deconstructs the parameter record but throws away the second positional value with a discard. It then always assigns Environment.UserName to UserName, so the flag the caller passes has no effect. The fix is to bind that slot to includeUserName and set UserName to Environment.UserName only when it is true, otherwise string.Empty. I use an empty string rather than null because the property is probably consumed as text elsewhere, and empty is the least surprising value there. Since the deconstruction is positional, I have to keep the name in the second slot, matching the record's order.

While I'm in Create, the Process from GetCurrentProcess is never disposed, so I'll hold it with a using declaration. The existing model test should become a theory over true and false and assert that UserName equals Environment.UserName or an empty string.